The GBE TDM slots custom control no longer matches the current custom-control interfaces. The help-description event is expected on `valrevexCustomControl` now, not on `DatapointCustomControl`. Several data-handling members are no longer part of `DatapointCustomControl`, and the control still points at them through `Implements`. It also names `DatapointCustomControlTypes` and `ConfigureResult` through an old `Service.` qualifier. The control should build against the interfaces as they stand, like its sibling controls, and keep working for callers: its help text, configure results, values, reset and redraw all still need to behave as before.

Today `valrevexGbeTdmSlots` declares `OnHelpDescriptionChange` as implementing `DatapointCustomControl.OnHelpDescriptionChange`. It also binds `ValueTag`, `GetValueArray`, `GetIndicesArray`, `SetValue`, `Reset`, `ResetData` and `Redraw` to members of `DatapointCustomControl`. `ControlType` returns `Service.DatapointCustomControlTypes`, and `ConfigureDone` takes a `Service.ConfigureResult`. The sibling controls (`valrevexChTblJifs`, `valrevexTsiOC3`, `valrevexGbeEType`) need the same adjustments. That suggests the interface declarations have been reshaped. The help event has probably moved onto `valrevexCustomControl`, and those data members have probably been dropped from `DatapointCustomControl`. Any `Implements` clause naming a member that no longer exists is a compile error, so this class has to follow.

For the event, I point `OnHelpDescriptionChange` at `valrevexCustomControl.OnHelpDescriptionChange` and keep its `HelpChangeHandler` signature and public visibility. Hosts that subscribe through the interface then get the same event, and anything using the concrete type is unaffected. `OnValueChange` stays on `DatapointCustomControl.OnValueChanged`, and `PassError` stays on `valrevexCustomControl.OnError`, since neither moved.

For the seven data methods, I could delete them now that no interface demands them. I won't. `Reset`, `ResetData` and `Redraw` carry real logic. `Redraw` rebuilds every cell's text, help tag, highlight and context menu from `Now` and `Val`. `SetValue` maps incoming datapoint indices, which are one above those stored by `Init`. The class probably calls these itself, and outside code may still call them on the concrete type. So they stay `Public`, with bodies untouched, and only the `Implements` clause goes. `ValueTag` returning 0 and the two array getters are cheap to keep and likely still used. That makes this a pure binding change with no behavioural risk inside the methods.

The type names get the same treatment. `Service.DatapointCustomControlTypes` becomes `DatapointCustomControlTypes`, and `Service.ConfigureResult` becomes `ConfigureResult`. The other controls use unqualified names too, and the file presumably imports the right namespace. If the qualified path no longer resolves, the qualifier would break the build. `ControlType` still returns `DatapointCustomControlTypes.ATMTDMSlots`. `ConfigureDone` keeps its `Implements DatapointCustomControl.ConfigureDone`, because that member still exists.

There are a few edge cases. `ControlType` and `ConfigureDone` are `Private` and reachable only through their interfaces, so their bindings must stay intact or they become dead code. I also need to check the rest of the class for other `Implements DatapointCustomControl.*` clauses that name members that are gone. The hunks cover the ones I know about, but anything like `Undo` or `Init` in this file needs a look against the current interface. Other custom controls in the project probably need the same treatment, beyond the three already being done.

The first check is that the project compiles. Beyond that, a test should confirm that a host subscribing through `valrevexCustomControl` still receives this control's help-description changes. It should confirm that `ConfigureDone` still clears or restores edits through `DatapointCustomControl`, and that `ControlType` still reports `ATMTDMSlots`. Calling `SetValue`, `Reset`, `ResetData` and `Redraw` directly on the control should give the same cell state as before.